The tag dialog for a discussion lists only the tags the discussion already has, so users cannot pick from their own saved tags. It should list all of the user's own tags, with their ids, and pre-check the ones the discussion already carries. The caller's list should also stay untouched while the dialog is open.

Today TagCreateViewVM just stores the BindingList it is given as AllTags. The dialog therefore shows the discussion's current tags and nothing else. Those entries have no TagId, and any toggling in the dialog edits the caller's list directly. What the user wants to choose from is their own tag set. I'll fetch it through the ApiInterface service with GetMyTags and build a fresh BindingList of TagInfos. Each entry gets TagId from tag.Id, TagName, and IsChecked set when the passed-in list holds a tag with the same name. I match by name because the group's tags probably carry only names, as the group update sends a list of strings.

Edge cases come from that choice. A group tag the user doesn't own simply won't appear. An empty tag list gives an empty dialog. The caller, CreateTag, now pushes the selected names back with UpdateGroup, so it has to read the selections from the new list. A test should pin down three things: the order matches the user's tags, checked flags reflect the group's tags, and ids come through. It should also check that the returned list is not the same instance as the input.